The integration test class is meant to cover Job I, an outside ExtAPI caller exercising card payments, e-prescribing and claim scrubbing against stubs and local servers. It still carries three Job H tests: Help > About, the support form running SQL, and trial registration being refused without a server. That mixes the jobs and makes it unclear which suite covers which area. These tests belong with the Help menu tests. The trial registration check should also exercise what the user actually sees in the registration window, not just the call behind it.

Right now IntegrationTests has a summary naming Jobs H and I, and alongside the ExtAPI and payment facts it holds HelpAboutOpensTheAboutWindow, SupportFormRunsTheStatementOnTheDatabase and TrialRegistrationIsRefusedWithoutTheServer. The class implements IClassFixture of LocalServers, so it is tied to server setup. None of these three tests uses that fixture. The About and support tests only open forms and touch the database, and the trial test asserts what happens when there is no registration server. They are Help-area tests that were put here, and HelpTests is their natural home.

I'll move the About and support tests into HelpTests unchanged and widen its summary to list About, online support and manual, the setup wizard, the support form and trial registration. IntegrationTests then gets a Job I summary only. For the trial test I could copy the direct TrialRegistrationManager.SubmitRegistration call as it is. But the other Help tests drive the UI, and the message the user sees is what matters. So the new version builds FrTrialRegistration, shows it, and reaches its private controls by reflection: TxFirstName, TxEmail, BtSubmit, LbStatus. I have not checked whether those fields are exposed any other way, so reflection with NonPublic and Instance flags is the least intrusive route. The field names still need a look against the form so the lookups don't come back null.

The test should pin two things down. A malformed email such as "ann@" gives "Enter a valid business email address." in the status label. A valid address then reaches the submission path, where the status contains "not configured" and the DialogResult stays None, so the window does not close as if it had succeeded. The support test keeps its random table suffix and drops the table afterwards, so moving it causes no clashes. HelpTests probably needs the System.Reflection import, which its header appears to already have.